A program variable placed at an explicit address, such as a DINT at %MD40 or a BOOL at %MX20.1, can lie beyond the memory arena sizes the compiler writes out. The runtime then sizes MB/MD too small for addresses the program uses. Separately, adjacent 32-bit Modbus mappings (int32, uint32, real) are not merged into one request as they should be. Python FB instances with the same name in two programs also need to stay distinct. Arena sizes should cover every explicitly addressed slot, and contiguous 32-bit mappings should coalesce.

MarkUsed currently only adds an explicitly addressed offset to the per-area used sets (_usedMb, _usedMw, _usedMd, _usedMf), so auto-allocation skips it. The arena size, though, probably comes from the high-water trackers _mbMaxBit, _mwMaxSlot, _mdMaxSlot and _mfMaxSlot, which only auto-allocation moves. So an AT address above every auto-allocated slot is reserved but never counted in the size. I raise the matching tracker with Math.Max inside MarkUsed for each area, using offset*8+bitOffset for MB and the plain offset for the others, with Mf and Mr sharing the Mf tracker as they already share _usedMf. Doing it here, not at each caller, covers every path that declares an explicit address. I still need to check how the trackers become sizes (rounding, +1) so the values the test expects hold.

In the Modbus merge check, the next MbAddress must equal prev.MbAddress plus MbCount times two for DataType 3, 4 or 5. Yet the ArenaOffset check next to it uses MbCount unscaled, and MbCount already counts registers, two per 32-bit value. The doubling makes contiguous 32-bit mappings fail to merge, or expect a gap. I drop the factor so both checks add MbCount and the comment says so. The bit-table limits and the DataType 0 bit-offset rule stay as they are.

The LadderCodeGen side now keys PYFB blocks and drum tables by instance.Name, the program-qualified name, so I update the PyfbInstances doc to match. Tests should pin the app.pi arena sizes for a program with %MD40 and %MX20.1: 168 MB bits and 41 MD slots.